The drag handlers for the mini-game windows use names that mislead readers. In one script the variable holding the world-space pointer position is called `v3`, in another `vector2d`, and in a third `localPos`, even though all three hold a world point. The close-callback flag is called `bref`. Rename these so the names say what the values mean, without changing any behaviour.

In `MiniGameDrag`, `OnBeginDrag` and `OnDrag` each call `RectTransformUtility.ScreenPointToWorldPointInRectangle` and write the result into a local named `v3`. That value is then stored in `prePosition` or used to compute `delta`. The result is a world-space point, and the drag logic depends on that: it adds `delta` to `transform.position`, not to the local position. The sibling drag scripts call the same method but name the result `vector2d` or `localPos`. Both names suggest the wrong space or the wrong dimension, which invites someone to "fix" the math later. I'll rename all of them to `worldPos`. The boolean passed to the `CloseMiniGame` callback is named `bref`, which says nothing. The code calls `ClosePanel` when it is false, so `closed` describes how it is read here. I'll use the same name at the `JackpotButton` call site so the callers agree.

This is a rename of locals and lambda parameters only. The fields `prePosition`, `prePosition2D`, `delta` and `delta2D` keep their names, so serialized data or outside references are not affected. Control flow and arithmetic stay the same, so no new test is needed. It is worth dragging a window once by hand to confirm it still follows the pointer, and pushing one past the ±960 localPosition bound to confirm it still closes.